The player's guns never fire in the harness. The weapon meshes in the player rig are only renderers, with nothing that shoots, so the whole gunfire path goes unexercised: aiming at the current target, firing rounds at intervals, bullets hitting characters and dealing damage, bullets being destroyed, and the fireSleet's explosion. I want a scene of its own where the player stands facing zombies, armies and humans in the line of fire, and guns that shoot real bullets there. Tests can then check that choosing a character and a weapon from the menu and pressing Fire1 really hurts the zombie.

Today the scene setup registers only the Player and AI controllers and the City scene. In the player rig, each of the four weapon meshes per side (archtronic, mauler, hellwailer, fireSleet) gets a Renderer and nothing else, so showing a gun changes only what is drawn. Nothing spawns a projectile, so the shooting code is dead weight under test. I need the guns to carry the shooting component, and I need a bullet asset for them to fire.

I'll register a "Bullet" asset built from Renderer, Rigidbody, TrailRenderer and BulletCollider, so the Rigidbody carries its velocity and the collider deals the hit. Each gun gets a BulletShoot whose Bullet comes from Resources.Load("Bullet"). I'm assuming the engine resolves a registered asset that way, as it does for the "Player" animator controller. IsLeftHand follows the side. The remaining values are fixed: Speed 1500, RoundInterval 0.5, BulletInterval 3, BulletDamage 40, DistanceImpact 5, Size 0.2, TrailTime 0.3, a red colour, and the "bullet" sound. Only fireSleet gets the start-explosion force, radius and coverage. Setting these per mesh, rather than through a shared default, keeps every value the script reads explicit.

I won't put the guns to work in City, because its spawners and wandering crowd would make any hit nondeterministic. A separate scene holds the terrain, the player rig, and three characters in front of the player. Zombies sits straight ahead at (0, 200, 45), and Armies and Human sit to either side at z = 70. I'm passing Zombies the tags Human, MainCharacter and Armies, and the other two only Zombies, which are probably their enemy lists.

The rig also needs rescaling. I'm setting the player's localScale to 0.1, probably to match how the real player is scaled. The bullet's spawn point and direction likely depend on that scale. To keep every child at the same world position, I'm multiplying their local offsets by ten. The shoulders move to ±3 and 15, the spine to 12, the back camera to (0, 30, -60), and CurrentTarget to 500 ahead of the main camera, which still lands about 50 units out in world space. I need to check that nothing else reads these local offsets as if the scale were 1.

Elsewhere, the spawner-stopping helper moves into the shared test base, and the melee kill test moves out of the city tests into a player-focused suite. The console runner should step frame by frame. On the first frame it should pick an armed character and the first gun for each hand, as a player would; otherwise nothing ever fires there. Edge cases: a gun must stay silent while its mesh is hidden or a menu is open, and only fireSleet should produce the start explosion.

The key test loads the new scene, steps once, picks wear 1 and left weapon 1, and holds Fire1. After 0.2 s there should be exactly one "Bullet(Clone)", and its velocity should point at CurrentTarget with a dot product above 0.99. After another 0.4 s there should be two, which pins the 0.5 s round interval. After 1.2 s more the first bullet should be gone and the zombie's CurrentLife should be 100 − 2·40. A second test should confirm that guns fire only from a shown mesh while no menu is up.